Three contact-data problems need fixing. The "ungrouped contacts" list comes back empty whenever any group-relation row has no contact ID, even when ungrouped contacts exist. Updating the linked contact on a call record fails or misses its row because the call ID is not treated as a text value. Deleting a group together with its contacts also deletes contacts that were removed from that group earlier, because soft-deleted membership rows are counted. Each of these should act on exactly the intended contacts and rows.

The ungrouped-contacts query filters T_Linkman with NOT IN over Linkman_ID values from T_Label_Relation. Under SQL semantics, if that subquery returns even one NULL, every NOT IN comparison becomes unknown and the query returns nothing. Relation rows with a null Linkman_ID are probably label rows not tied to a contact, so I exclude nulls inside the subquery. Rewriting the query as NOT EXISTS would also work, but filtering the subquery keeps the query's shape and ordering clause unchanged. A test should insert one relation row with a null Linkman_ID and confirm that ungrouped contacts still appear.

The T_BoundInfo update already wraps '@linkManID' and '@LinkmanName' in quotes, which suggests these placeholders are replaced as text rather than bound as parameters. @callID is the only placeholder left unquoted, so a string call ID probably produces an invalid literal or a failed comparison. I quote it to match the others. The callers that do the substitution still need a look, to confirm they replace the token and do not bind it. If they bind it, the quotes would turn it into a literal string.

The group delete currently marks every relation of the group's contacts as deleted first. It then deletes contacts found through this label's relation rows with Is_Deleted=1. That second query also matches rows soft-deleted long ago, for example a contact taken out of the group earlier, so those contacts get deleted too. I swap the order. The contact update runs first and selects through live rows (Is_Deleted=0) of this label. The relation update then runs with its existing subquery. Marking contacts deleted does not touch relation rows, so the second subquery still finds the same live rows. The order comment has to be rewritten to match. A test should put one contact that is still in the group and one previously removed from it, delete the group, and check that only the first contact is deleted. It should also check that the first contact's links to other groups are marked deleted.